Several inventory reply handlers in this UINetManager partial class compare `InventoryControl.GetInstance().m_eInvenType` against zero through an explicit `(int)` cast. The cast adds noise without changing the result, and it is part of a wider cleanup of needless casts across the client. The handlers should read cleanly while keeping exactly the same behaviour. When the inventory type is 0, the equip list and tab grid 0 are still picked. Every other type still picks grid 1. No item lookup, tab selection or popup handling should change.

Right now three places test whether the inventory type is zero by casting `m_eInvenType` to int first. The first picks the `E_ITEM_LIST_TYPE` used for `GetItemToSeq`. It forces `E_ITEM_LIST_EQUIP` when the type is 0 and otherwise follows `ItemMgr.MainTabIndex`. The other two compute `tabIndex` as 0 or 1 before fetching the `InventoryTabGrid` from `EquipControl.TabGrid` and calling `SelectMainTab`. In all three the cast adds nothing. C# converts the constant literal 0 implicitly to any enum type, so `m_eInvenType == 0` compiles and compares the same underlying value that `(int)m_eInvenType == 0` does.

I'm dropping the cast rather than rewriting the checks against a named member. Another handler in this partial class compares against `CALRERO.INVEN_TYPE.INVEN_WEAPON`, which would read better. But I haven't checked that `INVEN_WEAPON` is the zero member, and swapping it in would risk changing which grid or list gets picked. Dropping the cast keeps the meaning exact. The comments above the first two checks already describe the test as "type 0", so they stay accurate.

The only subtle point is that the implicit conversion works only for a constant zero. Each site compares against a literal, so it holds here. A non-zero literal would not compile without a cast. The null check on `InventoryControl.GetInstance()` in the first site stays as it is. Nothing else in this file needs to change. The matching cast removals in other files belong to the same sweep and are not needed for this one to compile.

A test should pin down the behaviour for an inventory type of 0 and for a non-zero type. With type 0, the item is looked up in the equip list and tab grid 0 is selected. With a non-zero type, the list follows `MainTabIndex` and grid 1 is selected.